The data-definition interface that the schema table classes implement has been reshaped. It now exposes the table or view name, the field collection and the meta properties. The table description and the user-visibility flag are no longer part of it. The Cisco device information group class no longer matches that contract, so the project will not build. This class, and the other schema classes that implement the interface, need to satisfy the current contract again. Each should also keep its existing public properties and behaviour, and carry a complete set of field identifiers for its columns.

Today CiscoDeviceInformationGroup wires only two members to IClsDataDefinition: Description and VisibleToUser. TableName, DBFields and GetMetaProperties are plain public members with no Implements clause. The interface now wants TableOrViewName, DataFields and GetMetaProperties, and drops Description and VisibleToUser. So this class both fails to provide required members and points at members that no longer exist. Either problem alone stops compilation. The class had already drifted from the contract before this point, since its name and fields were never declared as interface implementations.

The smallest correct fix is to move the Implements clauses rather than rename anything. GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties, DBFields maps to DataFields, and TableName maps to TableOrViewName. The public names TableName and DBFields stay as they are. The class's own comment says every field, relation and constraint is keyed by TableName, so renaming the properties would probably ripple through a lot of callers for no gain. Description and VisibleToUser remain as ordinary public read-only properties. Their bodies do not change: the description text stays "Device Pools used for the Cisco Sync." and visibility stays True. Code that reads them directly on the class keeps working. Only access through the interface goes away.

The other schema classes implementing the interface need the same treatment: StandardSetTemplateCiscoPhoneDeviceInformationGroup, CiscoCtiRoutePoint, the billing account funding schema and TDMToVoipProjectErrors. Some of them already had TableName and DBFields bound to the old interface member names, and those just need re-pointing. Anything else in the project that calls Description or VisibleToUser through an IClsDataDefinition reference will break. That still needs a look, because such callers would have to cast to the concrete type or get the information another way.

I am also giving this class a Fields enumeration covering its columns. It runs from CiscoPhoneGuid and the various lookup GUIDs through GUID, Device_Name, Description and the boolean device options, ending at Require_Off_Premise_Location. The other classes in this set get their own Fields enums too, and CiscoCtiRoutePoint already refers to Fields.GUID and similar. The ordering matters if anything converts these members to column positions or names, probably through Fn, so it has to agree with what GetFields builds. I need to check that every member name matches a column defined there, and that no other partial of this class already declares a Fields type, or the two would clash.

The main test is that the project compiles with every schema class satisfying the new interface. Beyond that, I would check that casting an instance to IClsDataDefinition and reading TableOrViewName returns the same string as TableName. DataFields should return the same cached instance as DBFields, built once on first access. GetMetaProperties through the interface should give a fresh object on each call, as the comment promises. Description and VisibleToUser should still return their current values when called on the class directly. A check that each Fields member resolves to a real column in DBFields would catch a misspelled or misordered entry early.